Tidy two spots in RoutingEditorViewModel that hold a value in a throwaway local only to use it once. One is the node placement loop, the other is restoring state from JSON. The aim is to cut noise for readers without any change in behaviour.

In the column layout loop, each item is sorted by desiredY. The loop clamps y to at least floor plus minGap and then assigns the node's Location. It copies it.node into a local called node first, and that local is used exactly once. The JSON restore path has the same pattern: it parses into a local t and hands it straight to LoadCore. Neither local adds meaning, and a single-letter name like t is a poor fit in a method that probably uses short names elsewhere. Inlining both makes the intent read directly.

This is purely cosmetic. Evaluation order stays the same: Parse still runs after the collections and _needLayout are cleared and before _simDirty is set, so exception behaviour is unchanged. The node's Location is set to the same Point. No other code needs to change. Existing tests for layout spacing and for restore-marks-modified should pass untouched, and they are what confirms the refactor is safe.